The weather info button picks each weather type's display name and description by bare integers 1 to 4. The same ids are matched elsewhere, such as the world's weather sound effects. Nothing ties these numbers to a shared definition, so a renumbered or reordered weather type could silently mislabel the UI. The button should key off the project's named weather identifiers, with the shown text unchanged.

Right now GetWeatherName and GetWeatherDescription in WeatherInfoButton each switch on the id with cases 1 through 4. Id 1 maps to "ACID rAIN" and poisoning, 2 to "VOLCANIC rAIN" and damage, 3 to "SNOwSTOrm" and stunning, and 4 to "mIASmA" and silence. Any other id falls through to "NONE" or "No Effect". The world controller matches the same numbers for its sound effects. The meaning lives only in whoever reads the strings, and the two places could drift apart. I'll replace the literals with the shared ZenvonixConstants weather entries: WEATHER_ACID, WEATHER_METEOR, WEATHER_BLIZZARD and WEATHER_MIST. The naming for id 2 is METEOR even though its text says volcanic rain, so I keep the text exactly as it is.

C# switch labels have to be compile-time constants. That means these must be const fields, not static readonly. I should confirm that, and that they hold 1–4 so behaviour doesn't change. The default branch stays as it is. A test should check each of the four ids returns its existing name and description, and that an unknown id like 0 still yields "NONE" and "No Effect".